When a user taps a link inside an informational text (for example the "more info" footer), the app asks whether they want to leave. After they confirm, the link should open outside the app, but today nothing happens. Users need that external content to be reachable.

ExternalWebActivity is declared with only an Activity attribute: portrait orientation, pan soft input and a fixed Name. It has no intent filter, so a view intent with the "external" scheme that a text link produces has nothing to resolve to. The leaving-confirmation dialog probably appears, but the flow dies after "continue". I'm adding an IntentFilter for Intent.ActionView with the Default and Browsable categories and DataScheme "external". That needs the Android.Content using. Browsable is needed because the link is fired from clickable text, and Default is needed for implicit resolution. I prefer this to rewriting the links at each call site.

Other parts of the flow still need a look. These include how the activity reads the incoming URI and turns it into the real web address, and where the leaving dialog is raised. The test should follow the path from the more-info footer through btn_dialog_continue. It should check that ExternalWebActivity shows BaseErrorDialog through its fragment, that the tax-agency URL is opened, and that no errors are reported.